The support form's attachment picker and send step each hard-code their own limits: a 2 MB per-image cap and a three-attachment cap. Both should follow the app's shared support attachment limits, so the form cannot drift from the rules used elsewhere.

In MainViewModel the picker skips any file whose FileInfo.Length is greater than 2 * 1024 * 1024. It sets SupportError to "support.attach.too_large" and continues to the next file. When sending, the view model puts the device bundle first and then takes at most 3 items from the list. Both numbers are literals, so changing the limit in one place leaves this view model out of step. I want to use SupportAttachments.MaxImageBytes and SupportAttachments.MaxPerMessage instead. I am reusing that existing type rather than adding local constants, because local constants would only move the duplication.

I should confirm those constants still equal 2,097,152 bytes and 3. The nearby comments state those exact figures and would be wrong otherwise. The comparison stays a strict greater-than, so a file exactly at the limit is still accepted. A test should check that a file of exactly MaxImageBytes is accepted and one byte more is rejected with that error. It should also check that a draft with more than MaxPerMessage items sends the bundle plus the first pictures, up to the cap.